The networking code for online games is hard to read because of unclear or misleading local names. The received destination square is called iMACK. The remote gamer's tag is held in a variable called s, which forces the stats object to be named s2. A vector built from the full viewport width and height is called safeArea. Several temporaries exist only to be passed straight on. I want this cleaned up so that each name says what it holds. Behaviour, wire format and on-screen output must not change. This is a readability pass that makes later work on the message handling easier to review.

The file reads network packets by string type and dispatches on it. For a move packet it reads an int, then sets board.SourceSquare from the next int, then calls board.MakeMoveTo with the first int. That first int is the destination square, but it lives in a variable called iMACK, and I can't tell what that name was ever meant to say. Renaming it to destSquare makes the read order clear to the eye: destination first, then source. Keeping the explicit local matters here. If I inlined reader.ReadInt32() into the MakeMoveTo call, it would be evaluated after the SourceSquare assignment and would swap the two reads. So this one keeps a named temporary on purpose.

The finishpromotion and boardstatesync handlers are different. The PieceType p and UInt64 u temporaries are each read once and used once on the next line, with no other read in between. Inlining the cast into CompletePromotion, and assigning reader.ReadUInt64() straight into bb[i], keeps the same order of reads. The same reasoning applies on the sending side. The GetBB result stored in uu and then written goes straight into writer.Write. Its ulong overload stays the same because GetBB already returns that type. The loop still writes the bitboards in the same j and i order that the receiver reads them, so the wire format is unchanged.

In the resign handler, s holds the remote gamertag or "???" when there are no remote gamers. Because s is taken, the Stats locals in both the SystemLink and Live branches are called s2. I'll rename the string to gamertag and then free up s for the stats object in each branch. The Stats locals are scoped inside their own if/else blocks, so there's no clash once the string moves to a different name. I need to update every use: the two ShowMessage calls, the finished and won counters, bossWins, and the SaveStats calls. The branches stay the same otherwise. The same message is shown whether iResigned is 0 or not, and only the winning color passed to gameover.Activate differs.

In the waiting-for-other-player draw code, safeArea is built from viewport.Width and viewport.Height, which is the whole viewport and not a title-safe region. The name suggests otherwise, and someone could reasonably assume text is already inset. Calling it viewportSize is accurate. The centring maths, (viewportSize - size) / 2, is unchanged. I'm deliberately not switching to a real title-safe area here, since that would move the text and this is a rename-only pass.

I'm considering whether to fold anything else in, like collapsing the duplicated SystemLink and Live stats blocks. I'll hold off. Merging them changes structure rather than names and is better done separately. Related renames are happening elsewhere in the project too, such as the controller draw origin and the save-slot menu entry names. They follow the same approach and don't touch this file's logic.

For testing, nothing here should change behaviour, so the checks are about equivalence. A move sent over the network must land on the same destination with the same source square, which confirms the read order survived. A promotion must still complete with the sent piece type. A board-state sync round trip must reproduce all seven bitboards for each color. A resignation must still show the opponent's tag, or "???" with no remote gamer, and must increment the right stats counters for each session type, including bossWins on a boss battle. The waiting message should still sit centred in the viewport.